The tax deferral generator in the Steuerabgrenzungen namespace does not build. It refers to enum members that the shared enums do not define: the booking type, the archive flag, the additional-amount kinds, the tax areas, the account functions and the transfer kind. Because of this, no deferral bookings can be created or deleted. The generator should build against the enums as they are actually named. It must keep the same behaviour: which bookings are deferred, which amounts trigger input or output tax deferrals, which lock applies, and where tax keys are looked up.

The generator takes all bookings and keeps only plain ones: no Buchungscode, the normal booking type, and both KontoId and GKontoId set. For each of those it loads the tax key, first from the tenant's keys and then from the archive. It then goes through the additional amounts. Totals, individual tax amounts and VAT rate fields are skipped. The taxable amount is deferred as input tax or output tax depending on the tax area. The two EU amounts are deferred only when ExistsSteuerEU holds. The reduction goes to input tax and the surcharge to output tax. CreateOrModifyAbgrenzungsbuchungen writes one booking out and one back in. It checks the fiscal-year lock and looks up the Steuersperre key.

The problem is purely one of naming. The code uses BuchungBilanzTypen.Normal, ArchivKennzeichnen.Mandant and Archiv, and BuchungBilZusatzBetraege.Steuerbetrag, SteuerpflBetrag, SteuerEUZ and SteuerEUA. It also uses Steuerbereiche.Steuerfrei and AllgemeinerUmsatzsteuersatz, two BilanzCheck_VSt_Np_ver_* account functions, and BuchungUeberleitungsarten.Automatisch. The enums instead define Finanzbuchhaltung, Kanzlei and Vallalia, SteuerBetrag, Steuer, SteuerUST and SteuerVST, Undefiniert and UST, VStAbgrenzung and UStAbgrenzung, and AutoUeberleitung. I will map each old name to the member with the same meaning and leave the logic alone.

One option is to add aliases with the old names to the enums. I won't do that. It would give the same values two names and spread the confusion to every other place that switches on these enums. Some members really are missing, though. The switch on the additional amounts also lists GesamtBetrag, GesamtBetragEU, Steuer19Betrag, Steuer7Betrag, the MwStSatz fields and MwSt19Ges/MwSt7Ges. Those members have to be added to the enum with new values after the existing ones (62 to 71), so that the switch compiles and no stored value changes meaning. The other enum, the one that ends with NoUStVA, also gets an Other member with value 5. I still need to check where the generator uses it.

Some mappings need care. The EU cases depend on direction. SteuerVST is the reduction and must keep passing false for trueUStFalseVSt. SteuerUST is the surcharge and must keep passing true. The comments stay in line with that. When a tax key has no data for the date, the tax area now defaults to Undefiniert. That only keeps the "no deferral" outcome if IsSteuerbereichVorsteuer returns false for Undefiniert and it is not equal to UST. I will verify this. In the account-function tuple the ternary keeps its order, so a true flag still selects the first function, now VStAbgrenzung. That pairing of true with VStAbgrenzung looks odd and deserves a separate look against how the accounts are resolved. Both lock checks, in creation and in deletion, must use Finanzbuchhaltung the same way, so that FiBu bookings follow StatusFiBu and all others follow Status.

The lookup order stays the same: Kanzlei keys first, then Vallalia, with Kanzlei alone used for FindSteuersperre. The comment "Tenant tax keys are searched first, then the archive" still describes that order.

A test should check several things:
- A booking of the Finanzbuchhaltung type with the Steuer amount and a UST-area key produces an out and in pair on the output-tax side.
- A Vorsteuer-area key produces the pair on the input-tax side.
- A key without data for the date produces nothing.
- SteuerVST and SteuerUST are deferred to the correct sides, and only when EU tax exists.
- The totals and rate cases produce nothing.
- A locked FiBu year blocks both creation and deletion, with the existing error texts.
- New deferral bookings carry AutoUeberleitung and the SteuerabgrenzungAusbuchung or SteuerabgrenzungEinbuchung codes, so they are never deferred again.